The NTP test form shows server times in the results list in 12-hour clock format with no AM/PM marker, so an afternoon transmit time like 13:14:15 shows up as 01:14:15 and cannot be told apart from the early morning. The listed times should use a 24-hour clock so that readings are unambiguous, and a test should catch this case.

The reply handling converts the NTP timestamps with getTimeFromNTPinfo and then formats them with the pattern "yyyy/MM/dd hh:mm:ss fff". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt", so anything after noon loses its half of the day. The fix is to use "HH" in that one format string. Adding an AM/PM designator would also remove the ambiguity, but it would be longer and culture-dependent, and a 24-hour clock fits the numeric, sortable style of the rest of the pattern.

The existing test calls getTimeFromNTPinfo directly and compares DateTimes, so it never touches formatting and cannot catch this. I'll replace it with one that builds a 48-byte NTP packet, puts a big-endian seconds value at offset 40 and 0x80 at byte 44 (half a second, so "500" in the milliseconds field), and then runs ProcessNTPdata through reflection. It should then assert that lstResults contains "Xmt     : 2024/02/29 13:14:15 500". I build the instant from local time, because the listed value is probably shown in local time. Using an afternoon hour on a leap day also keeps the leap-day coverage of the old test.